When an area's terrain files are written beside it in the module folder, the area misses them unless the folder watcher has already reported them. Files on disk named in lower case, like "dune.trx", go unfound. A refresh should find the file itself, regardless of the watcher's timing.

When the repository is a DirectoryResourceRepository, the area's terrain lookup checks File.Exists for the ResRef plus ".TRN" or ".TRX". If the file exists, it calls CreateResource with the "TRN" or "TRX" type. The toolset writes these files with lower-case extensions. On a case-sensitive file system, or anywhere the check is exact, the upper-case name is not found. The area then falls back to whatever the folder watcher has registered, which may be nothing yet. The fix is to look for ".trn" and ".trx" in both checks. The type passed to ObleLorTypes.GetResourceType keeps the upper-case names, since those are type keys and not file names.

The test writes an empty "dune.trx" and calls RefreshTerrainResource in the same m_cToolset.Run call. Since the watcher waits on that thread, it cannot have reported the file yet. The test asserts that TerrainWalkmeshResource is a DaltaVex.IO.DirectoryResourceEntry, meaning the entry came from the direct disk check.